The code generator in Xtee.CodeDom uses throwaway local names like `b`, `co`, `xi`, `z` and `aa` for a string builder, generator options, schema items, loop indexes and XML nodes. Reading the code means working out what each one holds. Rename these locals to descriptive names so the generation and annotation code is easier to follow. Generated output and behaviour must stay exactly the same.

In this file the constructor joins the `usings` entries into a StringBuilder called `b` and wraps the result in a CodeSnippetCompileUnit. The write routine creates a CodeGeneratorOptions named `co` and passes it to both GenerateCodeFromCompileUnit and GenerateCodeFromNamespace. I am renaming these to `builder` and `options`. Elsewhere, ConvertToString's `b` also becomes `builder`. The annotation reader's `xi`, `z` and `aa` become `item`, `i` and `node`. This is a plain rename of locals with no change to logic. I am not touching the quirks the existing comments describe: entries are concatenated with no separator, only Namespaces[0] is written, and an empty Namespaces collection throws.

The risk is an incomplete rename or a name collision. Each scope has to compile, so I will check that no other `builder`, `options`, `item`, `i` or `node` already exists in those methods. Since behaviour is unchanged, no new test is needed. Existing tests that generate a file from a schema, or that read annotations, should pass without changes. A byte-for-byte comparison of generated output before and after would confirm the rename changed nothing.